In the product upgrade script, the `Upgrade` method is hard to follow because of its local names. `numberIndex` does not hold an index. It holds the product's level after a successful purchase, and that value decides whether the "growing" sound plays. `handX` is not a hand. It is the product item that pulses and gets the star effect. These names make people misread the level-3 sound check and the animation code. I want names that say what each value is, with gameplay, pricing, sounds and animation behaving exactly as they do now.

`Upgrade` starts with a button-click sound and declares an integer set to 0. It then switches on `_typeName`. Each product case checks coins and gems. On success it removes coins, subtracts gems, sets `buySuccessful`, and copies the matching `GameSetting` field into that integer: `Round_Pan_Num`, `BurgerUp`, `FriedUp` and so on. The comment in the round-pan branch says this records the new level. Later the code finds the `arrProduct` entry whose `idProduct` matches, calls `updateState`, and scales that item's GameObject up and back with LeanTween. It uses estimated time so the pulse still plays while the game is paused. When the tween ends, it parents a `starUpgrade` prefab under the item and plays `upgrade_sound_growing` only when the integer equals 3.

Nothing is broken at runtime. The cost is in reading the code. `numberIndex` suggests an array position, yet it is compared against the top level, 3. A reader has to trace the whole switch to learn that it is a level and that it is the level after the purchase. `handX` suggests a tutorial hand pointer, which adds to the confusion inside the nested lambdas. I am renaming the first to `newLevel` and the second to `upgradeItem`. These are pure renames: every read and write keeps its position, and the lambdas capture the renamed locals exactly as they captured the old ones.

I considered a more structural cleanup. The sixteen cases repeat the same coin and gem deduction, so one option was to collapse the switch into a lookup from product type to level accessor. I am not doing that here. A rename can be checked by eye, while restructuring the branches risks changing the per-product cap checks and the order in which settings are written. Mixing the two would make review harder. I also keep the literal 3 instead of introducing a constant, so this pass stays a rename.

The edge cases come from the initial value. The integer starts at 0 and changes only when a purchase succeeds. If the product is at its cap, funds are short, or `_typeName` matches no case, it stays 0, so the growing sound cannot play by accident. The rename keeps that initialiser as it is. Whatever each case already does to the level before reading it back is unaffected, because I touch only the name on the left of those assignments.

The sibling upgrade scripts, `SetInfoProduct1` and `SetInfoProduct2`, use the same `numberIndex` and `handX` names and should be renamed in the same pass so the codebase reads consistently. There the variable first holds the current level from `Level()`, is checked against 3 for the early return, and is then pre-incremented into `Save`. A plain `level` fits those scripts better than `newLevel`, since the value is the current level until the increment. `handX` becomes `upgradeItem` there too. The upgrade-drag script's `LoadInfo` has a similarly vague `temp` for the looked-up rank row, and `info` reads better there. I should still search the project for any other use of these names before finishing.

There is no new logic to test. The checks should confirm the behaviour is unchanged. Buying an upgrade that lands on level 3 plays the growing sound, and a purchase to a lower level does not. A failed purchase leaves coins and gems untouched. The pulse and star appear on the product whose `idProduct` matches. All of this should hold with the game paused, since the tweens use estimated time. The project should compile cleanly, with no stale references to the old names.